Opening Level Stats shows the page for the level being played, but the menu and the arrows act as if page 0 were shown. On later levels, the shown page stays on screen after the menu is closed, and the arrows step from page 0 instead of from the visible page. Stats should open on the current level's page. Arrows should step from that page, and closing the menu should hide whatever stats page is visible. The other stats screens should also start their navigation from their first page each time they open, not from where an earlier screen left off.

In TOOLS_TD, ShowLevelStats activates goLevelStats[iLevel - 1] but sets goCurrent to goLevelStats[0]. A comment even says navigation is meant to start counting from 0. The arrow handler takes a signed step and closes the page when it goes below 0, so it works from a position that does not match what is on screen. On level 2 or later, the visible page is not the one tracked as current, so closing probably hides the wrong object and leaves the real page showing.

The fix is to make ShowLevelStats record the shown page as both goCurrent and the navigation position, iNavIndex = iLevel - 1. I could instead always open page 0 and let the player step forward. That would drop the useful part, which is opening on the current level. Keeping the two in step is the real fix. Since iNavIndex is shared, ShowEnemyStats, ShowTowerStats and ShowGlobalStats each have to reset it to 0 as well. Otherwise opening one of them after Level Stats would start from a stale index.

The edge cases are the ends of the range. Stepping left from page 0 should close the page and bring the menu back. Stepping right past the last page is governed by the existing arrow code, which I am not changing. I also need to confirm that iLevel is never 0 when Level Stats opens, because iLevel - 1 would then be out of range.

The test fixture currently builds only one level page, so it needs a second one, LevelPage1, created and deactivated like the rest. The test checks four things. On level 1, Right shows page 1. Reopening and pressing Left returns to the menu with page 0 hidden. After the fixture's work2/no taps, which I expect move play to the next level, opening Level Stats shows page 1 directly. Tapping the menu button then hides page 1. That last check is the one the old goCurrent choice fails.